The report viewer has three problems. A report with a print template never offers the "print with template" item on the grid's row menu, because the menu is never set up. Once a query finishes, the viewer updates the grid and panel from a background thread when it should do so on the UI thread. Choosing Export › XML Document reports success but leaves no file. The template item should appear once per report, however often it runs. Results handling should happen on the UI thread. XML export should write the rows, the same way the older viewer's export does.

In finalQueryCreation, the outer test on _printtemplatefilePath passes only when the path is null or empty. The inner test needs a non-empty path that exists on disk. The two can never both hold, so the context menu item and the PopupMenuShowing handler are dead code. Flipping the outer test to require a non-empty path would bring them to life, but finalQueryCreation probably runs on every execution. That would stack one duplicate menu item and one extra handler per run. So I give the item the Name "PrintWithTemplate" and have the outer test also require that contextMenuStrip1.Items does not already contain that key. The gridView1 handler is attached inside the same block, so it is guarded too and both get attached once. The inner File.Exists check stays, so a path that does not exist still adds nothing.

In the execute path, the worker thread calls onendexc(_dt) directly. onendexc touches grid and panel controls, which belong to the thread that created them. WinForms expects those controls to be used only from that thread. Instead of rewriting onendexc, I wrap the call in this.Invoke with an Action so it runs on the UI thread, and I update the comment to match. onstartexec and onendexc still run as a pair, as the existing comment requires. The comment about _dt I keep as it stands, since the call still captures the same variable.

ExportToEx matches extensions case-sensitively and has branches for txt, xls, xlsx and others, but none for "xml". That extension falls through, writes nothing, and still returns true, which the summary even gives as an example. The other viewer's export routine gains an xml branch that calls DtSource.WriteXml(filename). I add the same branch here so both viewers behave alike. WriteXml on the data source keeps the column data as it is, which a grid view export probably would not. Progress unhooking and EndExport still run after it. I drop "xml" from the doc comment's example of an unhandled extension.

The test for the older custom report viewer already executes the query and checks that "Asha Traders" appears. I extend it to call ExportToEx through reflection with a temp .xml path, "xml" and the grid's MainView. It then reads the file back into a DataSet and asserts that a row with that PartyName is present. That pins down that an XML file is actually written and holds the rows.